Inside a replica-read scope, a multi-statement ExecuteSqlCommand that runs after a replica read may execute on the replica connection. When a later statement fails, the earlier writes are not rolled back on the primary. The batch should run on the primary and roll back as one unit. Repeated replica reads should also keep working.

The transaction wrapper in ExecuteSqlCommand begins a ReadCommitted transaction on whatever connection the context holds. After a read in a SlaveDbScope, the interceptor has probably switched that connection to the replica, so the batch runs there and its rollback never covers the primary. My plan is to call MasterSlaveDBManager.ForceSetMaster(Context) before BeginTransaction. Checking every statement inside the transaction would not help, because the transaction is already bound to a connection. The interceptor also has to change. Once a connection sits on a replica, its DataSource is the replica's, so IsAllowToSlave should be asked about the master IP from GetMasterIP. It should switch only when the connection is still on the master, because switching again would close a replica connection that is already in use.

The test should check three reads in a row: GetAll twice and GetQueryableByQuery, each returning 5, with DataSource still the replica. Then run a batch of an UPDATE followed by a duplicate INSERT, expect it to throw, and confirm the primary still shows N1 for ID 1.